The weightlifting UI states and the competition controller use vague names like `timeHelper`, `delayHelper` and `cameraShakeHelper` for timers and directions. A reader cannot tell what each one tracks. Rename them to say what they mean, with no change to behaviour, so the hold, win and lose logic is easier to maintain.

In WeightliftingHoldUIState, `timeHelper` starts at `phaseTimer - 1`. Each update checks `phaseTimer <= timeHelper`, turns on one light and decrements it. So the field is the phase-timer value at which the next light signal fires, and calling it `nextSignalTime` says that directly. I am not changing the arithmetic: the `- 1` start and the decrement by one stay exactly as they are, so the count of lights for a given hold length is unchanged. The same naming problem shows up next to it. The lose and win states use `timeHelper` for the interval between shake flips, which becomes `flipTimer`. The lose state's `delayHelper` becomes `delayTimer`, and the win state's `cameraShakeHelper` is really a sign that flips, so it becomes `cameraShakeDirection`. The controller's `playerController` parameter holds a player number, so it becomes `playerNumber`.

These are all private fields or a parameter name, so no call sites change. I will still search the project in case anything refers to them by name, for example through reflection or serialized data. A test only needs to confirm that behaviour is identical: a hold lights the same number of lights, and both camera shakes still stop after three flips.